When a report is built from a grid, it should contain only the rows the user has selected. Today, if no rows are selected, the report silently includes every row in the grid. That is not what the user chose. With nothing selected, the output should be just the visible column headers and no data rows.

Right now GridRows starts its list with the headers of the visible columns, ordered by DisplayIndex. It then picks which rows to add. If grid.SelectedRows is non-empty, it uses those rows ordered by Index. Otherwise it falls back to grid.Rows, so an empty selection becomes the whole grid. That fallback is the cause. The doc comment states it outright in "(each row when none is)". I'm dropping the fallback and always reading SelectedRows, and narrowing the summary to match.

I keep the OrderBy on Index, because SelectedRows is not guaranteed to come back in display order. I also keep the IsNewRow filter, since a selected new-row placeholder should not produce an empty line. Callers that may have relied on the fallback to export everything still need a look, in case they should warn when the selection is empty.

A test should pin down three things. With no selection, the result is exactly one header array. Selected rows come out in index order, with only visible columns. The new row is excluded.